Several test classes each define their own copies of the same small helpers: a tap at a world point, a read of the level's score text, and deletion of the generated sound clips once a test finishes. These copies are identical or nearly so, and clip cleanup is spelled out as a raw path join over the shared test directory in many places. The wanted outcome is one shared home for these actions, which every test class uses. The test bodies then say what they do, and a change to how taps, scores or clip files work lands in one place.

Right now this test class keeps a private `Score` property that reads `Play.Get<Text>("ScoreTxt").text`, and a private `Tap(Vector3 p)` that forwards to `Host.Tap(p, p)`. `ThreatTests` has its own `Score` and its own `Tap(Vector3)`, plus a `Sounds(bool make, ...)` helper that either makes clips through `Play.Clip` or deletes them with `File.Delete(Path.Combine(Play.Dir, "Sounds", n + ".wav"))`. Other test files delete single clips, such as "Loop 4 song" and "message", with the same inline path expression. I count at least four spellings of one cleanup rule and two copies of the same tap and score helpers.

The cause is simply that these helpers grew locally in each class while `Play` already acts as the shared test facade. It has `Start`, `Do`, `Click`, `Get`, `Find`, `Clip`, `Dir` and `NoErrors`. Tap, score and clip removal fit there just as naturally. If the path layout for clips or the name of the score text object ever changes, every copy would have to be found by hand.

So I will put three members on `Play`. The first is `Tap(Vector3 at)`, which calls `Host.Tap(at, at)`. The second is a `Score` property reading the `ScoreTxt` text; it uses `UnityEngine.UI.Text` fully qualified so that file needs no extra using. The third is `RemoveClips(params string[] names)`, which deletes each `name + ".wav"` under `Dir/Sounds`. Using `params` lets one call clean up one clip or several. For example, the hatch test removes both "bt_1" and "bt_2" in one line, and `ThreatTests` can pass its `clips` array directly. I considered keeping `Sounds(bool, ...)` and only moving it, but a boolean that switches between creating and deleting reads poorly at call sites. Creating already has `Play.Clip`, so I'll split it. `ThreatTests` keeps a tiny local `Clips` loop over `Play.Clip(n, 0.5f)` because the 0.5 duration is its own choice. Its `Tap(Collider2D)` overload stays local too and just delegates to `Play.Tap` with the bounds centre.

In this file the call sites change mechanically: `Tap(...)` becomes `Play.Tap(...)`, `Score` becomes `Play.Score`, and the clip deletions become `Play.RemoveClips`. The local `Fill`, `Speed`, `Count`, `Nearest` and `Body` helpers are specific to these tests, so they stay. Once the inline path joins go away, `ThreatTests` and the intro-level test file no longer need `using System.IO`, and I'll drop those usings.

On edge cases, `File.Delete` does not throw when the file is missing, so `RemoveClips` behaves like the old inline calls whether or not a clip was written. Where a test writes no clip first, the call is harmless. The order within each test is preserved: cleanup still runs before `Play.NoErrors()` where it did before, and in the tests that end without `NoErrors` it is still the last statement. A test that fails an assertion earlier still leaves its clips behind, as it does today. Fixing that would mean try/finally or fixture disposal, which is out of scope here.

There is no new behaviour to pin down; the existing tests are the check. They should compile and pass unchanged in meaning. The kran test still needs score "1" after the valve tap and still "1" after the miss. The hatch test needs "0" after the far tap and "1" after the near one. The meteor test needs "1" after the mid-air hit. Any other test files that still carry private `Tap` or `Score` copies, or inline clip deletes, probably deserve a look so the shared versions are used everywhere.